The purchase level enum is being renamed so its members match the store products they come from (ad-free, pro, pro family). The app-open ad service still checks the old names for ad-free and owner tiers. It needs to check the renamed members so the ad prompt keeps treating ad-free, pro and pro-family purchasers the same as before. It should also compile against the updated enum.

The app-open ad service shows an ad only if the user accepted the prompt and neither the device's AppPurchaseLevel nor GlobalSettings.AddOnFeatures.EffectivePurchaseLevel has any of three flags. Today those flags are IsAdsFree, IsAppOwnerGold and IsAppOwnerSilver. In the marketplace service, store codes now map to members such as AdFree, IAPPro and ProFamily, and unknown product ids fall back to Unknown instead of None. So the old names no longer line up with what purchases record, and the old members are probably gone, which would break the build.

I'll do a straight rename here. IsAdsFree becomes AdFree, IsAppOwnerGold becomes ProFamily, and IsAppOwnerSilver becomes IAPPro, in both the device-level and the effective-level checks. The structure of the condition and the NextDisplayAfter timing stay as they are. I could fold the three checks into one combined mask, but that changes the logic's shape in a refactor that should only rename. Other uses of the old names elsewhere in the project still need a look. A test should check that a level containing any of AdFree, ProFamily or IAPPro, on either source, suppresses the ad. It should also check that a level with only other flags, like AllStats or Export, still allows the ad once NextDisplayAfter has passed.